Kanno08LV still reads its Vs30 and Eta settings through the old get_Parameter accessor. Other attenuation models read parameters through the indexed Parameter accessor. Kanno08LV should use the same accessor so the models stay consistent, without changing its results or its read-on-every-call behaviour.

Kanno08LV reads two values by name on every evaluation. Vs30 comes from Me.get_Parameter("Vs30") and is cast with CDbl. Eta comes from get_Parameter("Eta") and is stored in Ve, just before CoefAMPLIFICACION is reset to 0.0 for the site-amplification step. Garcia05LV, Chiou2008, ZhaoEtAl2006, BooreAtkinson08, McVerry2006 and the spectral model are all switching to the indexed Parameter(name) form for the same reads. Kanno08LV should follow, so the models keep one parameter access pattern. It probably has to move with them in any case, if get_Parameter is being retired on the shared base or interface. That still needs a look.

The fix is a straight rename at both call sites. The same keys and the same CDbl conversions stay, so the per-call refresh of Vs30 and the Eta gate that Garcia05LV's comment says it shares with Kanno08LV both work as they do now. I am not adding a wrapper or caching the values, because either would change when a user's edit takes effect. A test should check that Kanno08LV gives the same medians for fixed Vs30 and Eta inputs. It should also check that changing Vs30 or Eta between two calls changes the second result. Eta at its default of 0 should still apply the correction, as the Garcia05LV comment describes for the shared gate.